The stat display in the main game GUI refreshes each stat row by turning the stored mode value into a string and then parsing it back into an integer before sending it. That round trip is wasteful and fragile, since it could throw if the value's text form is not a plain integer. The refresh should pass each stored mode straight to its display object.

Right now updateStat loops i from 0 to 4. For each i it finds the "atk", "def", "combo", "agi" and "skill" objects, reads GlobalVar.statMode[row,i], calls ToString, runs int.Parse on the result, and sends that int as the "messageMode" message. The string round trip only makes sense if statMode holds something other than ints. I need to confirm that GlobalVar.statMode is declared as an int array. If it is, the parse does nothing useful and allocates a string per cell on every refresh, which is twenty-five strings per call.

I will pass GlobalVar.statMode[row,i] to SendMessage as it is. SendMessage boxes the value as an object, so the receiver still gets an int. The messageMode handlers probably take an int, but I should confirm that, because a receiver expecting another type would now fail differently. The GameObject.Find lookups and the null risk when an object is missing stay as they are. A test should check that each of the twenty-five stat objects gets the same integer mode it got before.